There is no test showing that the start page serves the Blazor reconnect dialog or that the script behind it loads. If the dialog markup or its module script breaks, such as a wrong path, a wrong content type or a missing event hook, users lose the reconnect UI with no warning. I want a test that catches this.

The StartTests class uses WebApplicationFactory<Program> to check the start page and the not-found page. It never looks at the reconnect UI. The page probably renders a dialog with id components-reconnect-modal and loads a module script whose file name contains ReconnectModal. That path may be fingerprinted, so I should not hard-code it. I will read it out of the served HTML with a regex that targets script type="module" tags whose src contains ReconnectModal and ends in .js, then request that URL with the same client.

The test should check four things: the dialog element is in the root page, the script URL returns 200, its content type is text/javascript, and its body mentions components-reconnect-state-changed, the event that ties the script to the dialog. If the regex finds no match, the captured group is an empty string. The follow-up request then probably hits the root page and fails on the content-type check. That failure is less clear than a direct assertion, but it is still caught. The only import I need is System.Text.RegularExpressions, and no other file has to change.